The `materialAddFileError` enum's member names differ depending on which consumer you read. Each file spells them its own way: `materialAddFileSucceed`, `EXIMP_IOERROR`, `EXP_MAT_CACHE_CANNOT_ACCESS`, `ERROR_CANT_READ`, `matRes_OK`, and so on. That makes the code hard to read and hard to keep consistent. All uses should refer to one uniform set of result names, so that every image and file-add path checks the same outcomes in the same vocabulary.

In this file, the image-adding loop calls `m_MaterialAccessor.GetImageInfo` and switches on the result. Only the success case calls `TryToAddImageFile`. The access-denied, not-found, unsupported-video and unsupported-image cases each record an error in `fileExporterCollection` when it is non-null, and the file is skipped. The problem is purely naming. The enum is being normalized to `MA_ERROR_*` names, and the old success and error labels here no longer match. I map them one to one: `materialAddFileSucceed` becomes `MA_ERROR_NONE`, `materialAddFileCanNotAccess` becomes `MA_ERROR_FILE_ACCESS_DENIED`, `materialAddFileNoFile` becomes `MA_ERROR_FILE_NOT_FOUND`, `materialAddFileNotSupportVideo` becomes `MA_ERROR_FILE_NOT_SUPPORTED`, and `materialAddFileNotSupportImage` becomes `MA_ERROR_IMAGE_NOT_SUPPORTED`. The case bodies stay untouched. I am not adding aliases or a translation layer, because that would keep the split vocabulary alive.

The other consumers need the same renames, namely the error-message helpers, the warning dialogs and the video-info check. Nearby `ExDrpMediaTypeRef` and `fileConvertType` renames come along in those files too. I still need to confirm that the two "not supported" values stay distinct, so the switch has no duplicate case labels. I also need to confirm that their underlying numeric values are unchanged, because a value shift would silently send errors to the wrong message. A test should feed each result into this loop and check that only the success case adds the image, and that each error records the expected entry.